The print action's availability settings (RuleType, LicenseType, MessageSplit) point at enum member names that are unclear and probably don't match the shared enum definitions. Other actions use their own mismatched names. The print action needs to declare its availability in the same consistent terms as the other actions.

Right now the print action (Constant "ACT_PRINT", in the duplication category) sets RuleType to PP_RuleTypeExEnum.PP_RULETYPEEX_PRINT, LicenseType to Email_Actions_File and MessageSplit to PP_MESSAGESPLIT_NOSPLIT. These names are unclear, and they probably don't match the shared enums. The sibling actions use different one-off names, such as CONDITION_ACTION, SMTPProxy and NotPossible, so the settings can't be compared across actions. I'm aligning every action on the same members. RuleType becomes the flag combination GeneralRule | ContentRule | FileRule, LicenseType becomes Enterprise, and MessageSplit is either No or Required.

For printing I'm choosing MessageSplit.No. Printing a message doesn't depend on splitting it per recipient. The recipient-filter, email-notification and event-log actions get Required instead. Primary, Default, Category and the constants stay as they are. Other action files need the same treatment, and the enum definitions still need a look to confirm these members exist and RuleType supports combining flags. A test should construct the print action and check the three availability properties, and confirm that Constant and Category are unchanged.